In the level editor tree, deleting a selection that includes a "<..>" end node tries to remove that node as if it were a level. Moving a level into a different parent also lands it at the wrong position. Deleting should ignore end nodes, and cross-parent moves should insert exactly where dropped.

The delete loop walks multiSelectTreeview1.SelectedNodes and calls RemoveLevel on each node's LevelCommand. It already skips the root DataSource. It does not skip the "<..>" end node, which is a LevelCommandEndNode, so a selection that includes that marker tries to delete something that is not a real level. I'll skip that node type in the loop, just as the root is skipped.

In the move logic, the insert point is shifted down by one when the moved command sits before it, once in the model and once in the tree. The model check uses parentLevel.Commands.IndexOf(levelCmd) < containerCmdIndex. When the command comes from another parent, IndexOf returns -1, which is always smaller, so the index shifts wrongly. The tree check compares srcNode.Index with targetNodeIndex even when srcNode lives under a different parent. Both decrements should only happen within the same parent, so I'll require IndexOf >= 0 and srcNode.Parent == parentNode. Tests should cover moves within one parent, in both directions, and moves across parents, so that the model order and tree order match afterwards. They should also check that deleting a selection with an end node in it leaves that node in place.